When the Panini check scanner is not online at scan start, the scan timer retries, but how many times it retries is set by a device-state constant rather than by a real retry count. Whether the retry limit is sensible therefore depends on what that state value happens to be. I want the scan timer to give up after a fixed, explicit number of attempts: ten. While in this class, the code should also be easier to read. That means a meaningful name for the timer that ends feeding, no unused locals, and plain log calls where no formatting happens.

The scan timer handler calls PaniniApi.GetDeviceState. If the state is not DEV_STATE_ONLINE, it logs, increments scanTimerCount and tries again, but only while scanTimerCount is below DEV_STATE_LOCKED. That constant describes a device state. It says nothing about how many attempts are acceptable. The retry budget is tied to whatever number the SDK assigns to "locked". It could be very small, so the scanner barely gets a chance to come online. It could be large, so the user waits a long time before failure is reported. Either way a reader cannot tell the intended limit from the code. Comparing against a literal 10 states the intent directly. A named constant for the retry limit would also work. I am keeping the literal because it is used in one place. The rest of the branch, the logging and the increment, stay as they are.

The second issue is readability around the stop-feeding logic. The field `t` is a System.Windows.Forms.Timer. It is created when a PANINI_EVENT document-complete message arrives and ticks every 1000 ms. Once more than 2.0 seconds have passed since lastCheckComplete, it calls TimerStopFeeding. Otherwise it restarts. The name `t` and the handler name OnTimerTick hide all of that. The class already has scanTimer and isAvailableTimer, so I rename the field to stopFeedingTimer and the handler to OnStopFeedingTimerTick. Every reference has to move together: the field declaration, the tick handler's Stop/Start and null assignment, the Stop call in TimerStopFeeding, and the lazy creation in the message handler. A missed reference would not compile, so the compiler guards this. The tick handler also has an unused `now` local, and StopFeeding declares an unused `state`. I drop both.

Several log calls wrap a constant string in string.Format with no arguments, such as "Sorter is on standby", "Front Image was null" and the FreeTrack error. I pass those strings straight to the logger. The text stays identical. None of them contain braces, so the output does not change. I also remove a stray double semicolon after `return null` in the TIFF conversion catch block.

I want to shorten the fully qualified Leadtools.WebScanning.Host.Model.ImageData and Leadtools.WebScanning.Host.Custom.ImagesStruct to ImageData and ImagesStruct. This class lives in Leadtools.WebScanning.Host.Service.UI, so neither name resolves through the parent namespaces. The file needs using directives for the Model and Custom namespaces. I still need to look at the file's usings. I also need to make sure no other imported namespace exposes a type called ImageData or ImagesStruct, because that would make the short name ambiguous or silently bind to the wrong type. The `new Timer()` in the message handler already compiles unqualified, so Timer probably resolves to the Forms timer. I leave it as is.

One edge case carries over unchanged. TimerStopFeeding calls stopFeedingTimer.Stop() without a null check, and the tick handler sets the field to null only after TimerStopFeeding returns. The ordering matters, and the rename must not reorder those two statements.

A test should pin down the retry limit. With a device that never reports DEV_STATE_ONLINE, the scan timer should log the "failed to be in online state" message while scanTimerCount is below 10, then stop retrying and take the failure path. For the stop-feeding timer, a test should check that after a document-complete event, feeding stops once more than two seconds pass without another completion, and that a new completion inside that window keeps the timer running.